The REC_SRC change form no longer compiles against the current DI5_ToolBar library. Its EnableDisableToolBar routine disables toolbar buttons using names like toolbtnNew, toolbtnOpen, toolbtnSave and toolbtnSearch. Those names don't match the button names the toolbar's ButtonTypes now exposes, and the other forms that use the toolbar are moving to the current names. The form should disable the same set of buttons as before, using the library's current names, so the project builds. The toolbar should behave on this form as it did before.

In frmREC_SRC_Change, EnableDisableToolBar works through DI5_ToolBar1 inside a With block. It calls diMet_ButtonsEnable(..., False) for each of twelve button types: New, Open, Save, Print, Cut, Copy, Paste, Delete, Refresh, FileStore, Zoom and Search. All of these are spelled with a toolbtn prefix. The other forms that drive this toolbar have each used their own spelling, such as btnNew, cmdNew or plain New, and they are being moved to one set of names: New_button, Button_Open, Save_button, Print_button, GA_BUTTON_CUT, GA_BUTTON_COPY, PASTE_RECORD, Delete_button, RefreshRecord_Button and Search_button. The toolbtn names here probably no longer resolve against clsButton.ButtonTypes, and that is why the form fails to build.

The fix is to rename each member to the one its sibling forms now use for the same button. frmEXP_SelectDB, frmREC_SRC_SelectDB and frmDSR_DataSummaryReport give a direct mapping for New, Open, Save, Print, Cut, Copy, Paste, Delete and Refresh. I want the same names as those forms, not near matches, so that a given button means the same thing everywhere. The new names are uneven: some have a GA_ prefix, some are uppercase, and Refresh maps to RefreshRecord_Button. That unevenness is why I copy the names from the other forms instead of guessing them. Search_button is the only new name that none of the shown siblings uses, so I still need to check it against the enum.

toolbtnFileStore and toolbtnZoom stay as they are. I need to confirm both still exist in ButtonTypes, because if they were renamed too, the build fails on them. The call form stays diMet_ButtonsEnable(type, False), which is the form the siblings are moving to. frmEXP_SelectDB used a property-assignment style before, and nothing like that is needed here. The order of the calls and the False values stay the same, so which buttons end up disabled should not change.

Testing is mostly about compilation: the project builds with every ButtonTypes reference resolving. After that, opening the form should show all twelve buttons disabled, matching the earlier behaviour. I should also search the rest of the codebase for any remaining toolbtn, btn or cmd references to these button types.